The Provisionsabrechnung service interface returns bare tuples like (bool, string) and (bool, List<string>) from its validation and permission checks. Callers only see Item1 and Item2, which is unclear. The tuple elements should carry meaningful names so call sites read clearly.

Right now the interface in the lanneno.Provisionen namespace declares ProvisionsabrechnungValidieren as returning (bool, List<string>). The four permission checks, ProvisionsabrechnungBearbeitenErlaubt, AnlegenErlaubt, ErmittelnErlaubt and StornierenErlaubt, each return (bool, string). Because the elements have no names, consumers have to write Item1 and Item2 or deconstruct by position, and it is easy to mix up what the bool means. I want to name them: valid and messages for validation, allowed and message for the permission checks. This keeps the tuple shape, so it costs less than introducing result classes. It also stays binary compatible, since element names are only compile-time metadata.

The implementing class should probably use the same names so the signatures match cleanly. Call sites that still use Item1 and Item2 keep compiling, but they are worth switching to the names, and I need to look for them. No behaviour changes, so the existing tests only need to keep passing.